The horde test file still carries labels from an old tracking scheme. The file's header comment opens with "J13:", every test method name starts with "J13_", and one inline comment starts with "S14:". Nobody reading the suite today can look these codes up, and they clutter the test names in runner output. They also make the names harder to search and compare with the other live-event test files, which are losing the same kind of prefixes. The tests and their assertions should stay exactly as they are. Only the names and comments should describe behaviour alone.

The horde tests in HordeTests drive a horde live event in the "Game" scene, joined through LiveEventsController.playLiveEvent and TransitionManager. Five facts carry the "J13_" prefix: HordeWavesComeInSubwavesAndClearingTheLastWins, ThePlayersDeathFailsTheRunWithoutABestTime, ADestroyedTurretIsRepairedInItsCircle, AWinsTimeIsSentToTheTournamentsBoardAndTheTopThreeShowIt and ResultsShownAgainPopTheRankPointsOfTheNewlyGainedWaves. The class header comment begins "J13:". The comment above the 83.05-second formatting check begins "S14:". These codes point to a plan or slip list that is of no use to anyone maintaining the tests. Each method name already says what it checks without the code.

The cleanup is not limited to this file. VersusTests drops J14, J16, S4, S17 and S27. DebugToolsTests drops B2, B4 and its "slip 5.1" notes. CoopBossEventTests drops J15, J6, S7 and "Slip 4.1 #3". LiveEventsTests drops J8 and "slip #6". I keep this file in line with those, so the whole suite reads one way.

I could keep the codes in the comments and only shorten the method names. That would leave half of the noise in place. I could also move the codes into xUnit traits. But nothing in these files suggests anyone filters runs by them, and a trait would still be the same unreadable label. The plan is to remove them outright and let the prose stand on its own.

In the header, "A horde live event..." now starts the sentence with a capital letter. The rest of the header stays as it is: the temp data folder, tournament 1, leagues 101 to 103 and board 900. The S14 comment becomes "A board answer of 83.05 s shows as 01:23.05, hundredths below ten included." The longer comments above each fact carry no codes and stay untouched.

The method bodies do not change. That includes the reflection call to DisplayTopPlayers, the checks on GameData.Instance.getPlayerRankPoints() and the time format string. The one practical effect is that the fully qualified test names change. Any CI filter, skip list or documentation that names "J13_..." methods probably needs a look and an update. No new test is needed, because behaviour is untouched. The check that matters is that the suite still builds and the same five horde facts are discovered and pass under their new names. I also want to be sure no two methods in the class end up with the same name once the prefixes are gone.